In MainUi, the per-frame camera movement and the gap between the target score and the displayed score sit in locals named `fff` and `ff`, which say nothing about what they hold. This makes the score-counting and distance logic hard to read and maintain. Give them descriptive names without changing any behaviour.

In `UIupdate`, `fff` holds how far the camera's x position is from `OldMiter`. When `isGameStar` is set, that amount is added to `Miter`, so `moved` fits. In the score routine, `ff` is `Scour - NowScour`. It picks the step that brings `NowScour` up toward `Scour`: 1000 when the gap is over 1000, 100 when it is over 100, 10 when it is over 30, otherwise 1 while it is above 0. I'll call it `diff`. Renaming a local is only safe if the new name doesn't hide a field or another local in that scope, so I'll check that `moved` and `diff` aren't already used in MainUi.

I'll leave the thresholds and steps as they are, including the step of 10 behind the "over 30" check, and I'll keep field names like `Scour` and `Miter`. Renaming fields would reach other scripts and inspector-serialized data, which is a bigger change than this cleanup. The same readability pass renames similar locals in other scripts, so this file stays consistent with them. No test should notice any difference. The distance accumulation and the score stepping must produce exactly the same values as now.